The populate methods on ResourceDictionaryFactory have meaningless names such as PopulateLocale2, Populate, Populate2 and PopulateResources3. From the name alone nobody can tell which locale or theme a method fills, which makes wiring up the right one error-prone. Each name should say what it populates.

ResourceDictionaryFactory is a partial class spread over several files, and each part has a static method that fills a ResourceDictionary. In this file the method is PopulateLocale2, yet its context points at Locales/ta_IN.axaml, so it fills the Tamil strings. The others follow the same pattern: the es_ES one is just Populate, the theme one is Populate2, and names like PopulateResources3 or PopulateDictionary tell the reader nothing. I'm renaming this one to PopulateTamilStrings. That matches the scheme I'm using elsewhere (PopulateSpanishStrings, PopulateFrenchStrings, PopulateTheme), where the language or purpose is read from the axaml path or contents. A numeric suffix or a locale code would be shorter, but the language name reads better at call sites.

The body stays the same. Only the identifier changes, so behaviour can't shift. Every caller of PopulateLocale2 has to be updated, much like BuildResourceDictionary now calls PopulateEnglishStrings, and I still need to search the project for those call sites. A test should build each locale dictionary through its new name and check that a known key resolves. That pins down that nothing was left wired to a removed name.